The report group save and delete actions in the Reports area send JSON with lowercase keys (success, msg). Pages that handle these replies probably read Success and Message, so a failed save or a refused delete goes unnoticed. The replies should use the casing the pages expect.

The group save action today sends {success = false, msg = "Název je povinný"} when the name is empty, and {success = true} after the insert or update. The delete action sends {success = false} when the group still holds reports, and {success = true} after DeleteReportGroup. Anonymous objects serialize with exactly these property names, so the client sees lowercase success and msg. Script that checks a capitalized Success and Message probably finds undefined, which counts as false. I still need to confirm which casing the views use. I'll rename the properties to Success and Message and leave the meaning alone. The empty-name check keeps its Czech text, and a group that still has reports is still not deleted.

Renaming in the JavaScript instead would leave this area inconsistent with other callers that probably already expect the capitalized form. That is worth checking. Any script still reading success or msg has to change along with this, or it breaks in the other direction. A test should call both actions and assert the reply's Success value: false with the Message text for an empty name, false for a group that has reports, and true otherwise.